The socket message data types now live in their own namespace instead of being nested in a single holder class. This match-state parsing code must still build and must read each player entry as the socket message's player data, not as some other type named PlayerData.

The parser loops over matchStateData.players and reads each entry as a bare PlayerData. It then builds a Player from uid, displayName, currentMana, maxMana, rank, trophies and kingdom, and picks localColor or remoteColor by comparing uid with localUserId. With the message data types regrouped under a namespace, that bare name no longer reliably means the socket type. The file also imports Pelsara.Framework.Backend, which probably brings in a competing PlayerData, so the name is ambiguous or binds to the wrong type.

I could add a using for the new namespace, but next to the Backend import that likely keeps the ambiguity. Instead I write MessageData.PlayerData, which resolves through the enclosing Pelsara.Mirage.Multiplayer.Socket namespace. The Backend import then looks unneeded, so I drop it, though I still need to confirm nothing else in this file uses it. Other places need the same fix: files that used `using static` on MessageData, and lambdas typed on PlayerData. A test should check that parsing a match state still builds each Player with the right fields and colour.